Saving a project fails when the signal generator or spectrum analyzer address is unset (null). A null address should be accepted, saved, and come back as null on reopen. Connecting should also report a clear "Unable to connect" error when no instrument object is obtained.

Today the signal generator's Save calls writer.Write(address) directly. BinaryWriter.Write(string) throws on null, so a project with no address set cannot be saved. Load reads the string back unchanged, so a null could never round-trip anyway. I'll write an empty string for null and turn an empty string back into null on Load. This keeps the file format unchanged, so older files still read, and no extra presence flag or version bump is needed. The catch is that an empty-string address and a null address become indistinguishable, which seems acceptable. The spectrum analyzer's Save and Load need the same treatment.

In the connect path, the try/catch only covers exceptions. If sg ends up null, the next line, sg.RFOutputEnabled = false, would fail with a null reference. I'll add an explicit null check that throws the same TallalorNPRSignalGeneratorException. The other places that connect to the signal generator or spectrum analyzer probably need the same guard. A test should set both addresses to null, save, reopen, and assert both are null.